The enemy scripts are hard to read because of misspelled and misleading names. In the line-moving enemy, the item-carrier list is spelled "Radom", the method called randomSpeed involves no randomness (it scales speed by level), the laser's damage component is held in a variable called bullet, and item drops use throwaway names like _item, _itemm, _itemmm and count, countt. This should be cleaned up consistently with the other enemy and player scripts, so the code says what it does. Gameplay must not change: speeds, drop chances and which items drop all stay the same.

Today Enemy_Line holds a private array ValueRadomItem of index values (3, 4, 7, 8, 9) that checkItem scans to decide whether this enemy carries an item. Start sets _Speed from randomSpeed(), which returns max_speed * (UserInfo.level / max_level). That is a plain linear scale: level 15 gives 3 and level 30 gives max_speed. Nothing in it is random. When an enemy dies, one of two switch blocks on _TypeItem instantiates a drop from _levelManager.SearchItem and places it at the collider's position. In the bullet-kill branch, some cases first roll Random.Range(1, 100) against a threshold: lives below 20, bullets below 60, lasers below 20, rockets below 30. In the laser branch, the DamageLaser component sits in a variable named bullet.

The trouble is only naming. "Radom" is a typo. "randomSpeed" suggests behaviour the method does not have. "bullet" for a laser's damage component misleads anyone reading the laser path. The locals _item, _items, _itemm and up to _itemmmmm carry no meaning, and count, count_bullet, count_lares and countt hide that each one is a percentage roll for a specific drop. My plan is to rename without touching logic: ValueRandomItem, speedWithLevel, damageLaser, percentLife, percentBullet, percentLaser and percentRocket for the rolls, and names for each spawned object after what it is (coins, life, laser, magnets, rockets, plane, shield). For the SearchItem(3) drop I am using Gift, probably to stay in line with how the other enemy scripts name that object, even though the capital letter is odd for a local.

I am choosing plain renames over folding the two near-identical switch blocks into one helper, which the duplication clearly invites. The laser branch always drops, while the bullet branch rolls percentages for some items, so merging them would need care and would mix a behavioural refactor into a naming pass. The ITEM enum members (COINT, LARES, MANGET, PLAN) are also misspelled. Renaming them would reach every script that switches on ITEM, and probably serialized enum values too, so I am leaving them for a separate change.

Scope rules in C# need watching. Locals declared directly in a switch section share the whole switch block, so names must be unique across cases within one switch. The new names are distinct per case within each switch. The same names reappear in the second switch, but that is a separate sibling block, which is allowed. The old code only got away with repeating _items because each one sat inside its own if braces.

Serialization is the other concern. ValueRadomItem, randomSpeed and the locals all have no access modifier, so they are private. Unity does not serialize a private field without an attribute, so renaming the array should not drop any inspector data. Still, I want to confirm no prefab or scene relies on it. I also need to check whether anything calls randomSpeed through SendMessage or a string reference. The same pass covers the sibling scripts, with Enemy and Boss_Mini taking matching renames and PlayerControll fixing _star and _finsih, so the vocabulary stays consistent across enemies.

There is not much to test beyond confirming that nothing moved. The project has to compile. At level 15, speedWithLevel should still return 3 and feed setSpeed unchanged. checkItem should still be true exactly for indices 3, 4, 7, 8 and 9. Each ITEM case should still spawn the same SearchItem index, with the same thresholds in the bullet-kill path and unconditional drops in the laser path.